GetWarrantyTerms stores the request result in a local variable that is used only once, on the very next line. The method should be tidied so it simply returns the body of the response, with no change in behaviour, including the null result.

Today GetWarrantyTerms builds the uri, awaits _requestProvider.GetAsync<WarrantyTerms> with the token from configurationService?.UserInfo?.Token, keeps the result in warrantyTerms, and then returns warrantyTerms?.Body as WarrantyTerms. That local adds nothing. I am folding the awaited call into the return expression and keeping the null-conditional access and the as-cast. The existing comment stays: it notes that the method returns null when there is no response or when the body is not a WarrantyTerms, and that still holds.

I am not touching the uri itself. That includes the "WarrantyTems" segment, which looks like a misspelling but may match what the server expects, so it needs checking separately and is not part of this cleanup. The edge cases to keep are a null response and a body of some other type, and both must still give null. A test can stub the request provider to return null, then a response with a non-WarrantyTerms body, then a valid one, and assert the results are null, null and the same instance.